When this report dialog opens inside the main window, it can extend past the bottom of the child area. The deductee list and the buttons below it then end up out of reach. The dialog should fit within the visible child area so its rows and buttons stay reachable.

Today the load handler runs J_SetupControls with blnSetup raised. It then calls _form_resize._get_initial_size and keeps the dialog at whatever height and position it already has. Nothing compares the dialog's Bottom with the parent's MdiClient. On a short main window, the lower part of the dialog is cut off, and with it the grid grdvNewDescription and the buttons. The lists at the foot are anchored, so shrinking the form makes them shrink too and keeps them inside.

So after setup, I find the MdiClient among the MdiParent's controls. If there is no parent or no MdiClient, I leave the dialog alone. If Bottom exceeds the client height, I clamp Height to that height and move Top so the dialog sits flush with the bottom. This has to happen before _get_initial_size so the resize helper records the fitted size. A test should confirm that the deductee grid lies inside the child area and still shows its rows, three in the test's setup.